The main window's code-behind carries a lot of code nothing uses: per-carrier reply handlers for SF, Baishi and STO, a sort-mode-change parser, a picture-name builder, a logout request with its own HTTP helper, close and session-ending handlers, and leftover fields. A few helpers in the dialog and database layers are in the same state. This dead code makes the window hard to read and keeps outdated behaviour looking live. Please remove what is unreferenced so only the live paths remain. The build must still succeed, and nothing on screen or in sorting may change.

The window class has grown to hold several generations of behaviour. handleSfMsg, handleBaishiMsg and handleStoMsg each update the barcode, slot, weight and status text boxes, bump sortCount and play voices. handleStoMsg also runs the weight check on the stoStandWayBill calibration waybill. processSortModeChange parses a JSON message for Mode, currentType and pattern. getPicName builds a name of the form barcode_layer-plat_milliseconds_weight from htWayBillWeight and the layer field. loginOut assembles a JSON body by string concatenation and hands it to postDataLink, which signs it and posts it to linkLoginUrl with an unlimited timeout. Window_Closing and SystemEvents_SessionEnding both call loginOut when hasLoginOut is false. If none of these has a caller, they are clutter, and they suggest that logout and the carrier-specific flows still run.

Before deleting anything I have to confirm that each method really has no caller, including callers outside C# code. The handlers are the risky ones. Window_Closing only has an effect if the window's XAML wires it to the Closing event. SystemEvents_SessionEnding only matters if something subscribes it to SystemEvents.SessionEnding. I need to search the XAML and the constructor for both. If Closing is wired, removing the method breaks the XAML build, and it also means logout on close stops. That would be a behaviour change, not a cleanup, and I would keep that method. The same search applies to handleStoMsg and the other reply handlers: the socket or message dispatch code must not route into them by name.

The fields are easier. htWayBillWeight is only read in getPicName, and layer is only used there too, so they go once that method goes. htWeightTime looks unused, but I still need to search the project for it. I am deliberately keeping the live htBarcodeSaved and strSendedBarCode. loginOut reads RenbeviaParams.Instance.layer, which is a separate property and not the window's layer field, so dropping the window's field does not affect it.

I am deleting these methods rather than commenting them out or wrapping them in a region. Version control already keeps the history, and disabled code rots the same way. I am not reviving or refactoring them either, since nothing calls them. The same reasoning covers the other layers. CheckBarCodeQualaVia in the barcode dialog sits next to the validator that is actually used. The database wrapper's private ExecuteUpdateTrans appears to be its only caller of DbOperator.ExecuteUpdateTrans, so both can go together. That second method also references ExcelImportHelper, so removing it may drop a coupling, but whether anything else still needs that helper should be checked.

After the removals, some using directives may go unused, such as the ones for RestSharp, Microsoft.Win32 or JSON parsing. I need to check whether other code in the window still uses them before pruning anything. hasLoginOut and the linkLoginUrl, secretKey and app-key parameters may become unused in the parameters class. I will look at them and leave them alone if configuration loading still reads them. Trimming them can be a separate step.

There is no new behaviour here, so the real test is that the solution still builds, including XAML compilation, and that the existing paths run unchanged. A scan should still show the barcode, slot, weight and status. The statistics count and voices should behave as before. Closing the window should behave the same as it does today. A quick run through sorting, the weight-adjust prompt and closing the window should confirm that nothing reached the deleted code.